The collision cleanup in MagicProjectileScript uses placeholder local names like gameObject, gameObject2, componentsInChildren and particleSystem. They say nothing about intent, and gameObject collides in spirit with the component's own gameObject property. Readers struggle to follow which object is being detached or destroyed. I want the names in that block to describe their roles, with the runtime behaviour exactly as it is now.

In the collision handler, the loop over ChildObjects finds each child under the trail instance by the path trailEffect.name + "/" + name. It unparents that child and destroys it after 3 seconds. The handler then schedules trailEffect and ImpactEffect for destruction and destroys the projectile itself. After that it gathers ParticleSystem components in children, skips index 0, and detaches and destroys (after 2 seconds) any whose object name contains "Trail". The logic works, but the loop variable is called gameObject, which reads like the MonoBehaviour's own property. The found object is gameObject2, and the array and element are named after their types. I'll rename them to child, detached, trails and trail.

This is a rename only, so I leave the Find path, the 3f and 2f delays, the loop starting at i = 1 and the "Trail" substring check exactly as they are. The comments about deferred Destroy and skipping index 0 stay, since they still explain the ordering. Using trails for the whole array is a slight stretch, because it holds every particle system and not only trails. I accept that because the name filter follows right after. The same cleanup of unclear names is going into other scripts in the project, probably for consistency. No test beyond compiling is needed, though a quick play-mode check that trails still linger after impact would confirm nothing changed.